When a helmsman picks a sea gate and the ship freezes, the ship only moves into the destination gate once a crew member reports landing there. If no crew member ever reaches the gate, for example because everyone disconnects, dies or gets stuck, the ship stays frozen at the source forever. The ship should wait for its crew only up to Crew Wait Seconds. After that it should go to the destination gate on its own and settle there with its shield.

Today OnLanded does all the work when the first crew member reports landing. It looks up the destination anchor, releases the ship if that gate is gone, and places the ship on the watery side facing out. It then marks the ship Moved and stamps ShieldKey with a crew-wait deadline. SeaGates.Sail only settles Moved ships whose deadline has passed. A Frozen ship has no deadline and nothing in Sail handles it, so without a landing report it never leaves.

I'll pull the relocation part of OnLanded out into an internal Move(ship, zdo) that returns false when the destination gate has vanished and the ship was released. OnLanded calls Move and only sets the Moved-state wait and logs when Move succeeds. JumpChoice stamps ShieldKey with Crew Wait Seconds at freeze time, so Frozen ships get a deadline too. ShieldKey's doc changes to say it holds the wait deadline while frozen or moved. Sail then treats Frozen or Moved past the deadline together. A Moved ship settles directly. A Frozen ship settles only if Move succeeds, so a released ship is not settled. I'm reusing the existing key and timer because the wait means the same thing in both states. In Sail I should record the ship's current transform position after any move, not the position read before it.

The test sets Crew Wait Seconds to 1.5, clicks Far and waits, then sails and rams. It checks that the ship then sails free to 190 6 and takes the ram's damage: health 90 after the ram. Crew landing after the ship has already moved will find it in the Settled state.